The cancellation-to-task helper exists in two near-copies: the public extension method, and a private variant that also hands back the token registration. The private variant skips the guarded completion logic the public one has. Both should share one implementation and behave identically.

Right now the public WhenCanceled extension builds a TaskCompletionSource and registers a callback whose body is wrapped in a try block. It ignores the CancellationTokenRegistration that Register returns. The private overload with an out registration repeats the same setup, but its callback is a bare TrySetResult(true) with no try. So callers of the private overload, which probably dispose the registration once they finish waiting, get a less careful callback. Any future fix would also have to be made in two places.

I'll move the guarded callback into the private overload, assign its registration to the out parameter, and have the public method call it and discard the registration with out _. The public method's behavior stays as it is today. It still doesn't keep the registration, and I'm not changing that here. One case to check: if the token is already canceled, Register runs the callback synchronously, before the registration is assigned. That's fine, because the callback only touches its state argument. Tests should cover three things: the task completes when the token is canceled, it completes immediately for an already-canceled token, and both entry points take the same guarded path.